dtSearch indexing swallows database and IO failures. When a full index build hits a database error, or an IO error occurs while writing, the job still ends as if it had succeeded, and the "nothing to do" path can hide a failed run. Incremental updates also misbehave. A malformed change-log row sends processing down the wrong path, and a block query that returns no rows crashes instead of moving on. Failures should reach the caller and appear in job or search results, so that nobody mistakes an incomplete index for a good one.

Today the index-creation code catches an exception from the database and logs "ERROR: Could not continue creating index", then returns with no record of the failure. The early-exit check later sees zero inserts and zero updates and treats the run as a no-op. The IOException catch around the write path only logs and carries on. I want the database catch to set `_databaseFailed` and keep the message in `_databaseFailedErrorMessage`, and I want the no-op check to require `!_databaseFailed` so a failed run never looks like a clean one. The IOException should be rethrown after logging. I rethrow instead of adding another flag because the caller that starts the full indexing thread is getting a try/catch around `handler.Index()` that puts the message into `handler.Errors`. The search side is getting a check that both `job.Errors` and `results.Errors` are empty before it builds results.

Other code that reads the two new fields still needs a look, probably where errors end up in `Errors`.

In the change-log loop, a bad row is logged and sets `errorsFound`, then the loop hits `continue`. The `continue` sits inside a try whose catch and following code probably need to run for every row, so I change the valid-row parsing to an else branch instead. I need to confirm that the code after the try handles a row whose `pkValue` and code were never set.

For the block fetch, `pkIndexIds` must be sorted, because `lastRecord` is taken from the last row of each block and the next block depends on it. A block that returns zero rows currently indexes `Rows[-1]`, so I guard on `count > 0` and leave `lastRecord` as it was.

Tests should cover these cases:
- a database exception during creation surfaces in the errors;
- an IO exception during writing reaches the full-index caller's errors;
- a malformed change-log row is skipped and still reported;
- unsorted ids are handled;
- an empty block completes without an exception.